Some references inside the genrap.logic.intf.appliers code are not fully qualified. These are StringArray in the remove-user-defined relations and entities factories, and the payload classes used by the command builders. They can resolve to the wrong type or become ambiguous when another type with the same name is in scope. We want these references to name their exact types so the build stays unambiguous.

In LogicCmd, createRemoveUserDefRels and createRemoveUserDefEnts take a bare StringArray. They wrap it as variant 109 or 114 respectively. Which StringArray that means depends on the using directives and on what sits in the surrounding namespace. If a second StringArray becomes visible, the signature either fails to compile as ambiguous or quietly binds to the wrong type. I mean genrap.logic.intf.types.StringArray, so I spell that out in both signatures. I leave the variant numbers and bodies alone.

I could adjust using directives or add an alias instead. Full qualification is local and fits how the rest of this code already writes types like genrap.ufn.intf.types.UFUserDefEnt. The same ambiguity can hit the builder and applier code that calls PutUserDefEntExt.create, ChangeGridIntoChart.create and EditUnionEnt.create. Those get the genrap.logic.intf.appliers prefix too. Other bare references in the project probably still need a look. A compile check with the conflicting name in scope is the main thing to pin down. A test should also confirm that each factory still yields the expected variant.